Burning and electrified enemies launch a fresh stop-timer coroutine on every frame the status is active. For an 8-second burn or 10-second shock, that adds up to hundreds of pending coroutines per enemy, which wastes allocations and scheduler work and gets worse when many enemies are affected at once. Each status effect should run a single end timer. The visible behaviour must stay the same: burn still ends 8 s after it began, electrify 10 s after, and hits during the effect do not extend it.

Right now, in HazmatMelee's update, whenever Burn is true the code plays BurnEffect and calls StartCoroutine(BurnStop()) without any guard. It does the same with Electrify and ElectrifyStop(). BurnStop waits 8 s and then clears Burn, and ElectrifyStop waits 10 s and clears Electrify. The oldest coroutine finishes first, so the status does end at the right moment. Every later coroutine is wasted work, and each one clears the flag again, which can cut short a burn or shock that is re-applied soon after the first one ends. The damage ticks are already throttled by BurnDoDamage and ElectricityDoDamage, so the only fault is the way the stop timers are started.

My fix is a flag for each effect, BurnStopStarted and ElectrifyStopStarted. The coroutine starts only when its flag is false, and the stop coroutine clears the flag together with the status. I could have tracked the Coroutine handle and used StopCoroutine to restart it. That would make each hit extend the burn, which changes gameplay and goes against the documented "not extended" behaviour. A bool matches the existing DoDamage pattern. One edge case: if the object is disabled while a stop coroutine is running, Unity halts the coroutine and the flag could stay true. That probably needs a look, but it is no worse than Burn itself getting stuck. The comments also need to say "one BurnStop per burn" instead of describing the per-frame restart. EnemyMissle, EnemySentry and EyeEnemy use the same pattern and get the same treatment.

A test should hold Burn true for several frames and confirm it clears 8 s after the first frame, not later. It should then re-apply Burn after it clears and check that a new timer starts. Electrify should get the same checks with 10 s.